This form's file imports many namespaces it no longer uses, probably because its contact, holding and location picker logic now lives in separate reusable drop-down controls. The leftover imports add clutter and false dependencies. The file should import only what it actually uses.

The file still has usings for DevTool.Extensions, DevTool.MessageBox, WinTool and RalveLia.Data.Products. It also pulls in GridTool.Keywords, GridTool.Grouping, GridTool.Print.Toolbar and GridTool.Selecting, plus the grouping and memory-management control extension namespaces. With the picker drop-downs moving into their own controls under the Contacts namespaces, I expect nothing here references these namespaces any more. I am keeping the ones the remaining code probably still needs: the Infragistics ones, DevTool, DevTool.Forms, RalveLia.Common and its Forms namespace, RalveLia.Data and Data.Contacts, GridTool, GridTool.Filter, GridTool.Layout and DevTool.Controls.Extensions.

The risky cases are the extension-method namespaces. Dropping one compiles cleanly only if no call in the file relies on its extension methods, so I still need to check each of them against the rest of the file. Nothing about behaviour should change. The real check is that the project builds without errors and the form behaves as before.